The HTTP fetch helper in the ambient service utilities uses cryptic local names such as wrx, x and srx for the web response, its stream and the stream reader, both in the success path and in the WebException handler. This makes the code hard to read and review. The variables should have descriptive names, and behaviour must not change.

The method builds a request and sets If-None-Match when an etag is present. It awaits GetResponseAsync, logs every response header, reads the body into result and then reads the ETAG header. In the catch block it pulls exc.Response, opens its stream, reads it into res and logs it as an error. In the success path the response is called wrx, and throughout, the stream is x and the reader srx. Those names say nothing about what they hold, and the stream and reader names are reused in the catch path. That makes the flow harder to follow than it should be. I am renaming them to response, stream and reader. I will use the same names in both places so the success and error paths read alike.

This is a pure rename. I am not restructuring anything, so the using blocks, the header logging and the etag handling stay exactly as they are. The unwrapped stream and reader in the catch block also stay as they are. That is a separate concern and does not belong in a readability pass. I need to be sure the new names do not collide with anything already in scope in the method, such as a field or a parameter named response or stream. The catch block already uses resp for exc.Response, so reader and stream there should be free. I should still check the full method. No other file has to change. Existing tests, if any, should pass unchanged, because the method's results and log output stay the same.